AssetManager drives each of its groups through one shared set of member names: SetOwner, Invalidate, Advance, Flush, Release, Prepare, Activate, Deactivate, SetSpeed, GetProgress and GetAsset. This audio group doesn't expose those names, so the manager can't drive it. It should answer to them and keep its existing methods working for current callers.

Today this audio group has only its own names for these operations: SetBus, MarkDirty, UpdateAll, FlushChanges, ReleaseAll, StopAll, ResumeAll, PauseAll, SetVolume, GetVolume, and Play or PlayWithVolumeAndPan for getting a player. AssetManager calls the shared names instead. I'll add thin forwarders that delegate one-to-one rather than rename the originals. Renaming would break any other caller of SetBus, Play and the rest, and I don't want to audit every call site now. The behavior of each method stays where it is.

Some mappings aren't obvious, so I want them written down plainly. Prepare goes to StopAll, Activate to ResumeAll, Deactivate to PauseAll, and SetSpeed and GetProgress are really the volume. GetAsset needs four overloads to match the Play variants: path alone, path with loops, path with volume and pan, and a Sound with volume and pan. I still need to check that a PlayWithVolumeAndPan(path, loops) overload exists and that SetBus accepts an AssetManager. Tests should confirm that each forwarder reaches its target, for example that Release empties the player list the same way ReleaseAll does.